Across the codebase, code holding a project storage reference (an `IProjectStorage`, or whatever `Storage`, `ProjectStorage` and `ActiveStorage` are typed as) casts it to `IDataStorage` before reading members such as `ActiveDatabaseName`, `ProjectSrid`, `TryGetFromCache`, `ActiveDatabasePath`, `SearchRecords`, `GetRecordTypeTrait` or subscribing to `Closed`. The casts are noisy, hide which contract the storage actually offers, and fail with InvalidCastException if a storage does not implement `IDataStorage`. Callers, including the report data generator, should be able to use these members directly on the storage reference, with behaviour unchanged.

In the report data generator, `Storage` is cast to `IDataStorage` in five places. `ReportColor` uses it to look up the filter record type's colour from the cache when there is no `FilterRecord`. The report title logic uses it to fetch the record type name, and falls back to `ActiveDatabaseName` when there is no prefetched data. The coordinate-label path and the target SRID computation both read `ProjectSrid`, defaulting to 4326. Other places do the same thing: the GeoPackage exporter, the map layer service's `Closed` subscription, the `Search` extension on `IProjectStorage`, and the template code in `Galsanex.Model`. The `Search` comment even says a storage that does not implement `IDataStorage` throws `InvalidCastException` at that cast.

The casts exist because the declared storage type does not itself expose these members. The cleaner fix is probably to have the storage interface carry them, by inheriting `IDataStorage` or declaring the members itself, so the compiler checks access and every call site can drop the cast. I still need to confirm how `Storage` is declared in the generator and how the interfaces relate before relying on that.

Once the members are reachable, every cast I know of goes at the same time, so none of these files keep compiling against the old shape. `Search` also loses its intermediate task variable and simply awaits `SearchRecords`. The null handling must stay as it is: the null-conditional on `_projectManager.ActiveStorage?` remains, and `ReportColor` still returns null when `FilterRecordTypeId` is null. Tests should check three things: the 4326 default when `ProjectSrid` is null, the " Report" suffix on a cached record type name, and the database-name title when there is no prefetched data.